The hierarchy search options mix relation and direction into one-off combined names such as NextSiblingOrAncestorSibling, or pairings like Child plus Tree, which are hard to read and extend. The options should compose: one part for the relation, one for the direction. Grid copy and row-line drawing must keep working exactly as before.

AddChilds asks the list's FindAll for Child | Tree to get the whole subtree under an item. It adds each result to the clip only if it is not already there, then recurses into each child. With composable flags, "everything under this item, going forward" becomes Descendant combined with Next. FindAll then returns all descendants in list order, so each parent still lands in the clip before its children. The recursive call finds only rows that are already present, and the Contains check stops duplicates. I am keeping the recursion for now and only rewriting the comment so it no longer claims the recursion is what gathers the descendants. Removing the recursion would be a separate cleanup.

Every other caller of the old flag names has to move to the new form. The row-line drawing code needs a look too: it should become Sibling plus Next, with AncestorSibling added for nested rows. A test should copy a parent that has nested grandchildren, including a case where a child was also selected on its own. It should check that each row appears once, in list order, with every parent ahead of its children.